Several names in the comment forms mislead anyone reading them. The two filters used to gather every element in the document are called filter1, filter2 and typeFilter, which says nothing about what each one matches. The method that builds the view for a comment is named AddViewSheet, though it works from a camera position, direction, up vector and elements to isolate. Error texts passed to HandleError sit in variables called title. The code should say what it does, with no change in behaviour.

When the form gathers elements, it builds one ElementIsElementTypeFilter with false and one with true, then ORs them so every element in the document passes. A comment already explains that. Calling the combination typeFilter suggests it narrows to types, which is the opposite of what it does. I will name the parts after what they match, elementTypeFilter and notElementTypeFilter, and call the union allElementsFilter. The method that receives viewPoint, direction, upVector and the isolation elements probably builds a 3D view, not a sheet, so I will rename it to Create3dView. Its one call site, in the same file, changes with it. Before the encoding loop there is also a local that only copies FormBoxComments.s_ConversionTable_2X into a variable with the same name. I will drop it so the loop uses the static field directly. I still need to confirm that the name resolves in this class without qualification, otherwise the build breaks.

In the related web-view forms, the variables holding error texts for HandleError become errorMessage, since they are messages and not titles. One Refresh switch reads this._WebView.State directly instead of going through a temporary variable. All of this is renaming or dropping redundant locals. A successful build, a quick check that element collection and comment-view creation behave as before, and a check that the 22-character encoded string comes out the same are enough.